The user-balances response reports account data as loose string fields (ExLiquidity, NetLiquidity, Value) and a Name, not in the structured account-values form the rest of the datafeed now uses. Return Tradier balances as typed numeric account values keyed by standard account items, with the account number identified as such.

Right now the handler deserializes the Tradier balances event and builds exactly one DatafeedAccount. It stringifies cash.cash_available into ExLiquidity, total_cash into NetLiquidity and equity into Value, and puts account_number into Name. Those string fields and their loose names don't line up with the numeric, keyed AccountValues collection that DatafeedAccount is probably moving to. Consumers have to parse strings back, and they have to guess what "ExLiquidity" means. I'll map into AccountValues instead: CashValue from available cash, TotalCashBalance from total cash, NetLiquidation from equity, each cast to double. The account number goes into AccountNumber.

Because ev is dynamic, a missing field would fail at runtime rather than at compile time. So the DTO must actually carry account_number, and the other file adds it. Other readers of the old Name/ExLiquidity fields probably need updating too. A test should feed a sample balances payload and check the three keyed doubles and the account number.